The attack particle effect turns the wrong way when its owner turns, and its rotation drifts or breaks after repeated turns. Facing one way should keep the effect's starting orientation, and facing the other way should flip it 180° around Y, every time.

`Turn` stores `initEffectTrans = effect.transform`. That is a reference to the live transform, not a copy, so later turns read the effect's current rotation instead of its starting one. It also passes `rotation.x`, `.y` and `.z` into `Quaternion.Euler`. Those are quaternion components, not degrees, so even the first turn gives a wrong angle. The position part was already a no-op, because it reads the same live transform it writes.

I'll capture `effect.transform.eulerAngles` once, on the first `Turn` that finds an effect. I'll hold it as a nullable `Vector3`, because a struct can't signal "not stored yet" the way the reference did. Then I rebuild the rotation from those angles, adding 180 to Y when `facing`, and keep the current position. `eulerAngles` and `SetPositionAndRotation` both work in world space, so they match. The animal class uses the same pattern and needs the same fix.

A test should turn left, right and left again. It should check that the effect's Y angle alternates between the initial value and initial + 180, with no drift.